Delayed and background actions across the game, including hiding the common blocking background shortly after a Chartboost or Unity Ads ad finishes, should all run through one shared coroutine helper. That helper must keep working across scene loads, so the blocking background never stays stuck on screen after an ad.

Right now, when a Chartboost or Unity Ads ad finishes, the handler reports the result through FireAdAdFinished. It then asks CRSRCoroutineController to call _pouSmash.CommonUiController.HideCommonBlockableBg after 0.25 seconds. The rest of the game is moving to a single static helper, MELRETRACoroutineController. That helper creates its own hidden host on first use, marks it DontDestroyOnLoad, and offers the same StartChildCoroutine, StopChildCoroutine and DoAfterGivenTime calls. I am swapping these two call sites over so nothing here still depends on the old controller, which probably goes away with this work. Because the method name, the 0.25f delay and the callback body all stay the same, nothing else in this handler needs to change.

Ad callbacks can arrive around app pauses or scene changes. The new host is created lazily and survives scene loads, so the delayed hide should still run in those cases. A test should finish a Chartboost ad and a Unity Ads ad, both successfully and unsuccessfully. It should then check that the blocking background is hidden after about 0.25 seconds, including when a scene load happens in between. I still need to check for any remaining references to CRSRCoroutineController elsewhere in the project.